In the radar graph widget, the line segments do not sit on the graph. The outer end of each line quad is placed as if the graph were at the origin, while the inner end follows the widget's position. The result is skewed, stretched lines whenever the widget is not at the origin. The lines should stay attached to the graph wherever it is drawn.

When building each line quad in CMRadarGraph, I add four vertices. Two sit at the centre end, mapPos plus lineDatasDown[i] and mapPos plus lineDatasUp[i]. The other two sit at the far end, lineDatasLength[i] plus the up and down offsets, with no mapPos at all. The existing comment even notes that lineDatasLength holds no mapPos offset. So the far end of every quad stays anchored near the local origin while the near end follows the graph's position. When mapPos is non-zero, the quads stretch across the widget toward the origin.

I could instead bake mapPos into lineDatasLength where it is filled in. That would change the meaning of that array, though, and anything else that reads it would probably also need a look. Adding mapPos at the far-end vertices keeps the data relative, matches how the centre vertices are built, and keeps the fix local. I also update the comment so it says mapPos is applied at both ends. The vertex order and the colours stay unchanged. A test should draw the graph with a non-zero mapPos and check that each quad's far vertices equal mapPos plus length plus the up or down offset. It should also check that the result at mapPos zero is identical to before.